The batch loop that consumes pending email rows goes wrong when no pending row is found. It still processes whatever sequence and payload the previous pass left behind, so the same message can be handled again. When nothing is pending, the batch should stop instead.

Right now, each pass of the batch loop opens cursor 1 in a For First loop. AV12FilSequencial and AV8Dados are assigned only if that cursor returns a row. After the cursor is closed, the code goes on to AV10SDTConsumo.FromJSonString(AV8Dados, null) and the rest of the pass no matter what. If the cursor finds nothing, those variables still hold the previous pass's values, so the same sequence and payload get deserialized and handled a second time. AV14lote is decremented every pass, so the loop does finish, but it can repeat the work.

The fix is to check pr_default.getStatus(1) for 101 right after the For First loop. If it is 101, I close cursor 1 and break out of the batch loop. I considered clearing AV8Dados and skipping the pass, but that would keep spinning over an empty queue until AV14lote reaches zero. Stopping is simpler.

This also changes what the decrement comment means. It now runs only after a pass that found a row, whether or not that row was published. The cursor has to be closed on both paths. A test should start with an empty queue and check that nothing is processed. A second test should use fewer pending rows than the batch size and check that each row is handled exactly once.